On the gauge-table mode of the linearisation page, the curve table editor for a MET-V2 measuring point should be filled from the device data: units, scaling, adjustment and the level table of the function block. The page has to work with the library's shared implementation so that this mode opens with the device's real values.

In gauge-table mode the page calls DtmMethodsBase.InitLinTabManagerV2Met with out arguments. It expects that call to return the empty distance or height, the lin table manager, the scale and adjustment limits, and the units, which replace the units read just before. The library's version lives in the Runtime DtmLibrary partial class and takes every one of these as ref. Its manager type, LinTabManagerPlicsLightBase, sits in the Runtime.GUI namespace. So the page needs that using directive, and each argument at the call site has to change from out to ref.

I keep the library's ref signature rather than add an out overload, so there is only one entry point to maintain. With ref, each local must be definitely assigned before the call. The units are read just above, but I still need to check that emptyDistOrHeight and ltm are initialised on every path into this branch. The other callers that now import Runtime.GUI probably need the same check. The test should pin the MET-V2 case: LT block 128 is read as heights and volumes, and an added point moves the 100 % adjustment and the scale.